Camera shake makes the camera wander away from its resting spot. Every frame the shake offset is stacked on top of the previous frame's offset, so a long or strong shake drifts the view. When a shake ends, the camera should be back exactly where it started.

Right now Update writes camTransform.localPosition into originalPos at the start of every frame and then, while shake is above zero, sets the position to originalPos plus a random insideUnitSphere offset scaled by shakeAmount. The "original" position is therefore last frame's shaken position. The offsets accumulate like a random walk, and nothing restores the rest position when shake runs out, so the camera ends up somewhere it never started.

I want originalPos captured only while the camera is still, which means in OnEnable and in the else branch where shake is zero or below. During a shake it stays fixed. In the frame where the decrement takes shake to zero or below, I put localPosition back to originalPos, so the camera rests cleanly without waiting for the next frame. Capturing during the idle branch still picks up any legitimate repositioning between shakes. A test should start a shake, run it to completion, and assert that the final localPosition equals the pre-shake position. It should also check that no offset drifts more than shakeAmount from that position at any point.